Opening the main menu scene directly, without passing through the splash, leaves things wrong. The services should start, including notification registration, and a survey reward should reach listeners exactly once. The store keeps its close callback between opens, so opening it again with no callback fires the old one when it closes. The coin counter should show the true balance. These hold no matter how the menu is reached.

Today the store panel keeps whatever close callback it was last given. The main menu test opens the store with a callback and closes it, which is correct. If the store is then opened from MainMenuDropdown/Menu/LivesButton, which passes no callback, closing it fires that earlier callback again. I want each open to replace the stored callback, clearing it when none is passed, rather than only setting it when one is supplied. To pin this down I reset `closed`, reopen through the lives button, close, and assert that `closed` stays false and the store is gone.

The other fault is service startup when the menu scene loads without the splash. A services test should load scene 2 directly and check that "[notification] registered Badge, Sound, Alert" is logged. It should also invoke TapResearchAdsManager's private `onSurveyReward` and assert that ToolAdsManager's `onSurveyRewardReceived` fires once with 5. Both Inits may run, so the relay must not be doubled. With that fixed, the earlier assertion that expects "CoinCounterText \"100\"" after clicking the counter must expect "0". I still need to check where those 100 coins came from, probably a duplicate grant along the startup path.